Several project-handling bugs need fixing together. Removing a folder leaves some of its modules in the project. Creating a new file can leak external-change notices raised while the file is being added. Writing the offline cache over a longer old file leaves stale bytes at the end. A failure with no inner exception surfaces as a NullReferenceException instead of the real error. Each of these should behave correctly.

The folder-removal loop walks module indices upward from 0 to ModuleCount - 1 and takes out each module whose file lies in the folder. Removing an entry probably shifts the later modules down by one, so the module right after a removed one gets skipped. Iterating from ModuleCount - 1 down to 0 avoids that without keeping a separate list. In the file-creation path, LockExternalChanges(fullPath) runs only after iotaProject.AddFile, so any notice AddFile raises is processed as an external change. The lock should be taken before the add so those notices are suppressed or queued until the file has been announced as an internal add. I should check that whatever releases the lock still runs if AddFile throws.

The cache stream comes from File.OpenWrite, which does not truncate an existing file. A shorter write over an old cache therefore leaves trailing garbage. File.Create truncates or creates the file, so it fits here. In the catch block, `throw ex.InnerException` throws null when there is no inner exception. I'll keep unwrapping when an inner exception exists and otherwise use a bare `throw` to preserve the original exception and its stack. Tests should cover: removing a folder that holds adjacent modules leaves none of them behind; the cache file shrinks after a smaller write; and an exception with no inner exception propagates as its own type.